Voices moved out of the selected list during a UI test, for example by returning one to Telsarix, are not reliably put back by the test teardown. Only voices still selected at teardown get recycled, so a test that fails partway leaves voices locked and later tests break. Teardown should restore every voice a test used, whether the test passes or fails.

Right now the teardown closes the form and then recycles whatever is still in VoiceManager.SelectedView. A voice that a test has taken out of the selected view, as the ReturnToTelsarix test does, is no longer in that list. So that test recycles it by hand as its last step. If the assertion before that step fails, the recycle call never runs and the voice is not recycled for the rest of the fixture. Every test that adds such a hand-written cleanup line has the same weakness.

I'll keep a per-fixture list of voice ids that tests touch. SelectedRow adds the voice it picks, and teardown also adds whatever is still selected. Teardown then looks up each id fresh in VoiceManager.Voices and recycles it only when its Status is not Available. That way a voice listed twice, or one already back to normal, isn't recycled again. After that the list is cleared so the next test starts clean, and the manual Recycle in the Telsarix test can go.

Voices a test gets some other way than SelectedRow won't be tracked, so other helpers probably need a look. A check worth adding: make the Telsarix test fail after the return step, then confirm the voice comes back as Available.